Clients that log in to the web service need an API to check credentials. They should be able to sign in with an email and password, and to resume a session with the token stored for their user. A token should work only while it is fresh, so a client holding an old token has to sign in again.

Users already have records in UserTokenTable that hold a token per user id. The existing controller tests already check an info object's UserId and CanLogin. What is missing is an endpoint that a client calls directly. It needs three operations. A password sign-in (Post) goes through the existing UserManager and SignInManager. A password check (Get by user and password) reports false on a wrong password. A token lookup (Get by token) answers with IsUseableToken, CanLogin, UserId and Password. The token is base64 of the DateTime.ToBinary bytes followed by a GUID. That lets me read its age from the token itself instead of adding an expiry column to the token table.

A token counts as fresh if it is an hour old and stale if it is 25 hours old, so the cut-off is probably a day. For a stale token, an unknown token or a malformed token, the info should say unusable and give a null UserId. The new controller takes its managers as settable properties, so the test can reuse the existing fixture's managers. The test should pin down four things: a good password signs in, a wrong password is refused, a fresh token resolves to its user and that user's password, and a stale token yields nothing.